The startup data repair stops when it reaches a sale whose recorded payment is 0 but which still has cash rows. Such sales should have their cash corrected like any other, and the repair should carry on through the rest. Separately, the "other files" screen should stay usable after it is opened.

The repair checks whether model.Price / model.Payment equals 2. That test is meant to catch cash recorded on top of a full payment and delete that sale's RMB rows. The enclosing guard only requires both values to be zero or above, so a Payment of 0 reaches the division. That probably throws a divide-by-zero and ends the background run. I am adding a Payment != 0 check before the division, so a zero-payment sale skips the "twice" case and falls through to the normal cash correction. I prefer this to reordering or wrapping the loop in a catch, because it keeps the rule's meaning and does not hide other failures. The same pattern exists in a sibling form and needs the same guard.

A test should insert a sale with Payment 0 and SBPayAmt 0, plus an RMB row of 10. It should then invoke bgwBug_DoWork and assert that PayAmt is now 0. In the other-files handler, the form is disposed right after LoadFormToPanel hands it to the panel, which probably breaks the screen. I am dropping that Dispose call in both places.